Two problems in the sphere arc helper give wrong results. First, the arc length between two nearly identical points sometimes comes out as NaN. Rounding can push the value passed to the arc cosine just past 1, and the NaN then flows into the degree length and anything that uses it. Second, the intersection test for two meridian arcs that each cross a pole decides which pole an arc crosses from the sign of its first endpoint's latitude alone. That can report that arcs crossing opposite poles meet. Both should give correct, finite answers.

Today `arc_length_rad` is computed as the acos of the dot product of the two unit vectors, built from `coslat1`, `coslat2`, the longitudes and the sines of `extra_tmp` and `extra_tmp2`. Mathematically that dot product lies in [-1, 1]. In floating point, points that are almost equal or almost antipodal can land a hair outside that range, and `Math.Acos` then returns NaN. I am clamping the argument with `Math.Max(-1.0, Math.Min(1.0, ...))` rather than rewriting the whole formula as haversine or atan2. The clamp is the smallest fix: it leaves every in-range value exactly as it is, and the existing comment already names the cause. A test should check that identical or nearly identical points give zero (or a tiny finite value, not NaN), and that near-antipodal points give roughly 180 degrees in `arc_length_deg`.

For the meridian case where both arcs satisfy the Lon ± 180 condition, each arc passes over a pole. The current check compares only `arc_point[0].Lat` of each arc. But an arc from latitude -10 up over the north pole to latitude 60 on the other side crosses the north pole even though its first endpoint is southern. The pole an arc crosses is the one nearer to it. Over the pole, the angular length is 180 − (lat0 + lat1) for the north pole and 180 + (lat0 + lat1) for the south pole. So the arc takes the shorter route, over the north pole when lat0 + lat1 is positive and over the south pole when it is negative. I am switching the test to compare the signs of these sums.

The `>=` and `<=` mean a sum of exactly zero matches either pole. That is the existing behaviour carried over to the new quantity. Tests should cover two arcs that cross the same pole but have first endpoints in opposite hemispheres, which should now intersect, and two arcs that cross opposite poles, which should not be reported as intersecting by this branch.